Right now a paid channel plays even when nobody is signed in: no licence data is sent and playback just starts. Every channel's stream should ask for its licence with data naming the package that this channel belongs to, not a package shared across channels. A channel whose licence is refused should say so in the player. Demo channels should still play with no licence step at all. Existing tests that depend on an anonymous viewer watching a paid channel need to move to a demo channel, and new coverage should pin down this behaviour.

Several existing tests open "Wiadomości 24", a paid channel, as an anonymous viewer. They expect the player to show "Playing http://media.tvservice.example/live/1/manifest". One test says it outright in a comment: anonymous, a paid channel, no licence data, played all the same. The back-navigation test, the test that closes the licence-unavailable dialog and then selects item 0 of WatchedItemsList, and the quality-statistics test (contentName "1") all lean on this. Once paid channels really go through licence acquisition, those expectations stop holding.

The behaviour I want: when a channel is played, the licence challenge carries custom data for that channel's own package. The engineer's version of the bug is probably that licence data is tied to the account or session, not to the item being played. That would mean switching channels either sends nothing or sends the wrong package. Demo channels are the exception. They must not create a licence acquirer at all, so anonymous viewers can still watch them and the UI tests have a stable channel that plays without signing in.

The easiest fix for the anonymous tests is to point them at a demo channel. That is "Bajkowo", which is item 5 in WatchedItemsList and plays live/6. I could sign in within each old test instead, but that would mix account behaviour into navigation and statistics tests that are not about licensing. So the details-view test clicks "Bajkowo" and checks ChannelTitle "Bajkowo" and the live/6 manifest. The dialog test selects WatchedItemsList 5. The statistics test expects contentName "6" with the same transmissionQuality and networkType. The check for "Po Północy" in the watched list and the absence of "Przepraszamy" remain unchanged.

For the new test, I sign in as "nocny" and read the challenge data through SmoothStreamingMediaPlugin.MediaElementLastInstance.LicenseAcquirer.ChallengeCustomData. It is Base64, so I decode it and read it as UTF-8 text. That needs System.Text and the smooth-streaming plugin namespace in the test file. Clicking "Wiadomości 24" should produce data starting with "licence;account=nocny;packages=TV_303;". Selecting WatchedItemsList 6 should show "Licence refused http://media.tvservice.example/live/7/manifest", and the data must then start with "licence;account=nocny;packages=TV_XXX;". That proves the package follows the channel and does not stick to whatever was played first. Selecting item 5 should play live/6, and the last media element's LicenseAcquirer should be null. I use StartsWith rather than an exact match because the data probably has more fields after the package that don't matter here.

Edge cases to keep in mind: switching from a paid channel to a demo channel must not carry over the previous acquirer, which is why the last instance needs checking after the demo selection. The refused case must render its own player text rather than fall back to "Playing". A test reading MediaElementLastInstance also assumes a fresh media element is created per channel. If one is reused, that still needs a look.

Beyond this test file, the player code has to build the custom data from the channel's package. The test media element stub probably needs to expose its last instance and its license acquirer, and the fake server has to accept or refuse the licence so that the refused text can appear. The fixture data also has to mark Bajkowo as a demo channel and give channel 7 a package the account doesn't have.